When a player starts a dust-to-essence conversion and logs out before it finishes, the reserved materials must not be lost or half-converted. They should stay recorded with the character. When that character logs in again, in a world that knows the item, the reserved dust should come back to the inventory and the pending record should be cleared. The test suite does not cover this case yet.

The conversion flow takes dust out of the inventory when the main button is clicked. After a frame step, 7 of the 10 dust remain, so the cost is probably 3. On shutdown the reservation is kept in the player's custom data instead of being finished. The existing tests check a conversion that cannot go ahead, but nothing checks the logout and login round trip. That gap leaves a path where materials could vanish silently. I want a test that pins the whole path. At shutdown the counts stay at 7 dust and 0 essence, and there is exactly one custom data entry. After a fresh load the counts are 10 and 0, and the custom data is empty.

To simulate the next login I create a new Player that shares the old inventory and custom data, and make it the local player. I also need a new ObjectDB on the world object that registers the dust prefab with an ItemDrop. Restoring from the record presumably looks up the item by name, so the database has to exist first. I step two frames because the restore probably runs a frame after the player appears. In a finally block I destroy the new player and put the previous ObjectDB.instance back, so later tests are not affected.